The group member search screen reads its toolbar titles and empty-view text directly from the generated AppResources class. Other view models, such as the blocked-user screen, are moving to the shared localisation lookup. Move this screen over too, so every piece of user-facing text comes from one place and stays consistent. Users should see the same titles as before.

Right now the view model gets its strings straight from AppResources. EmptyViewTitle returns AppResources.NoGroupMemberFound. The switch on SearchType sets ToolBarTitle to FindUsers for People and to GroupsTitle for Groups. GroupAdminsToAdd and GroupAdminsToRemove both get GroupAdmins, and every other value, including ones added later, falls through to group_members. I want the same switch shape to go through Lang.Get with keys from the Strings constants in CaldaTia.Core.Localisation, matching what UserBlockedViewModel is getting.

The keys don't all map name for name. The empty view becomes Strings.NoGroupMembersFound, which is plural, where the old resource was singular. The lookup must resolve that key to the intended text. Otherwise the empty state will probably show a key or a blank. The other four keys exist in Strings: FindUsers, GroupsTitle, GroupAdmins and group_members. I keep the fall-through for the two admin cases and the default branch as they are. I leave the AppResources using in place because other code in the file may still need it. I also need to add the Localisation using. A good test sets each SearchType, including an unlisted value, and checks that ToolBarTitle equals the matching Lang.Get result. It should also check that EmptyViewTitle resolves to real text and not the raw key.